The AM/PM zone of a time entry mask handles the 12 o'clock boundary wrongly in both directions. Typing "12 AM" is kept as hour 12 instead of midnight. Noon shows as AM instead of PM. Users entering times around noon or midnight get wrong values and wrong displays.

When the AM/PM zone writes its value back into the time, it only handles PM. If the value is "PM" and the hour is below 12, it adds 12. There is no matching case for "AM", so 12 AM keeps hour 12 and really means noon. In the other direction, vDateHeure2Valeur shows "PM" only when the hour is strictly greater than 12. Hour 12 itself therefore shows as "AM", so noon reads as AM.

I am fixing both sides so they agree. On write, "AM" with hour 12 becomes hour 0. I put this as an else branch next to the existing PM adjustment. On display, the test becomes hour >= 12. After that, hour 0 shows as AM and hour 12 as PM, so the values round-trip.

I still need to check whether the hour zone displays hour 0 as 12. If it does not, midnight may show as "00 AM".

Tests should pin down four cases: 12 AM gives hour 0, 12 PM stays 12, 1 PM gives 13, and hour 12 displays as PM.